In the profile display code, the local holding the main story progress as text is called `progress2`. The name suggests a second progress value rather than the string form of `progress`, so readers have to trace it to understand it. Rename it to say what it holds, with no change in behavior.

The profile setup reads `displayInfo.mainStoryProgress` into an int `progress` and immediately converts it to a string stored in `progress2`. That string is used later, after the dialog positioning and account creation time formatting, as the `@num` substitution for `LABEL_975` in `sealProgress_TC.Text`. Because the two uses are separated, the numeric suffix reads like a second, distinct progress figure. I'm renaming it to `progressText`, which states that it is the text form of `progress` and still sits naturally beside the int.

I considered inlining `progress.ToString()` at the `Locale.t` call, but a named local keeps the conversion next to where `progress` is read, and it is a smaller, more obviously safe edit. Only the declaration and the single use change, both within this method, so nothing else in the project depends on the name. The label text and values stay identical, so no test is needed beyond confirming the file compiles.